When a court is taken out of the court list in textBox32 and the change is saved with button44, that court stays in the schedule: its name keeps its old value. Removing a court from the list should remove it from both the list and the generated schedule.

Today the code that parses textBox32 sets Antall_Baner and fills the court names from the comma-separated text. The comment says plainly that Første_Bane and the other names keep whatever they held before. So when the list shrinks, say from three courts to "A,B", the third name is probably never overwritten, and the old court lives on in the schedule. The cause is stale state, not the parsing itself.

The simplest fix is to blank Andre_Bane through Sjette_Bane at the start, before the empty-list check, so each parse rebuilds them from the current text. Første_Bane keeps its old value because an empty list still counts as one court, so clearing it would change that case. Whether code that reads these names treats "" as "no court" still needs a check. The test should put "A,B" in textBox32, confirm with OK on button44, and assert that the box shows "A, B" and that the highest stored Bane is 2.